The module execution result status model still reaches its slot count, channel count and status-register addresses through the old `UwpGBM.Constant` qualifier. The rest of the models are being moved onto names that live under `Omniace` itself, such as the jog dial mode and the conversion type values. This class should use the same constants as the rest of the project, without the leftover UWP-era qualifier. How result status is read and reported must not change.

Today `ModuleExecutionResultStatus` sizes `ErrCHBit` by `UwpGBM.Constant.SlotNum`. `Update` fills one mask per slot from `dVal` at `Slot1ModuleExeErrCHBit + slotNum`, then reads `ResultType` from `ModuleExeResultType`. The error-channel routine walks every slot and every channel up to `MaxChNum`. All of these values go through the fully qualified `UwpGBM.Constant`. Nothing is wrong with the logic. The problem is only the qualifier, which ties this class to the old namespace while the surrounding models are being moved off it.

The fix is to refer to `Constant` directly and let it resolve the way the rest of `Omniace.Models` does. A using alias that maps `UwpGBM` onto the new location would also compile, but it would keep the old name alive in one more place. That works against the point of the cleanup. Editing the handful of references in place is small and leaves no alias to remove later.

The main risk is resolution. The bare name `Constant` has to bind to the class that carries `SlotNum`, `MaxChNum` and the `GBMStructure.GBMStatus` addresses, with the same values as before. Any other `Constant` type visible from this namespace would make the name ambiguous or bind it to the wrong class, so that still needs a look. Other files that still write `UwpGBM.Constant` probably need the same treatment.

A test should feed `Update` a `GBMSampleDataArray<int>` with known values at the slot-mask and result-type addresses. It should check that `ErrCHBit` and `ResultType` come back unchanged, and that the error-channel string is the same for a fixed set of masks.